The oCam camera is not recognized by the HotTab camera page. When no saved picture resolution exists, it does not get the 1600 x 1200 default. When playback starts, it is not switched to its dedicated resolution setting. The camera needs both treatments so it starts at the right resolution out of the box, without manual adjustment.

Two places branch on the ID returned by HotTabCamera.HotTabCameraGetDeviceId(VIDEODEVICE). The first is the fallback used when RegistryRead finds no "CameraPictureResolution". There, a match against a group of CameraDeviceIdList entries sets res to "1600 x 1200". The second runs when currentStatus is playmode.play. If the ID matches, it sets gResolution to 4 and calls bgPanelMainCamera_SizeChanged. Both checks currently look for CameraDeviceIdList.AV3850A22_SB_4B0. The oCam camera is identified by HOTTAB_CAMERA.oCam_Camera, so it never takes either path.

I will replace the AV3850A22_SB_4B0 comparison with HOTTAB_CAMERA.oCam_Camera in both spots. The three AG3820A11 entries in the first check stay as they are. This is a substitution rather than an additional OR, so the AV3850A22 device stops getting these settings. I should confirm that is intended. I also need to check that the value of oCam_Camera matches what HotTabCameraGetDeviceId actually returns for that device, because the two enums might not share a numbering scheme. A test should check two things with oCam attached: the default res becomes "1600 x 1200" when the registry key is missing, and gResolution becomes 4 on play.